Opening an existing item order or a jobwork-in-process entry for editing leaves database readers open. For each line, the lookup of other bookings opens a reader on a second connection and never closes it. When a read fails, the main reader is left open too. This probably breaks documents with more than one line: the next line's lookup runs on a connection that still has an open reader, so the whole read fails and the editor gets nothing back. Editing should load every line of the document, and a failed read should not leave readers open for later calls.

Both Read_Transaction_ItemOrderForEdit and Read_Transaction_JobworkInProcess1InEdit work the same way. They open a connection through ConnectForReader(0), build the line query for the given IT_Id, and loop over the outer reader. Inside the loop, each line runs another query for other bookings through reader1 on a second connection. After that inner loop, the code reads the piece counts from the outer reader, which is still on the same row. At the end only the outer reader is closed, and the comment says so: the per-line readers are left open. In the catch block, which logs the error, shows a message and returns null, nothing is closed.

The cause is that reader1 is never closed. A MySQL connection allows only one open data reader at a time. So the lookup for the second line probably fails because the first line's reader1 is still open, and the method falls into the catch and returns null. Any caller that does not check for null would then fail as well. The fix is to close reader1 once its inner loop is done, in both methods. That is the same point where the code moves back to the outer reader for IT_TotalPCS, IT_DamagedPCS and IT_SortedPcs, so nothing after it needs reader1.

The failure path needs its own fix. The outer reader is declared inside the try today, so the catch cannot reach it. I will declare it before the try, initialise it to null, and assign it from ExecuteReader. The catch then closes it if it is non-null and not already closed. The null check covers a failure before ExecuteReader runs. The IsClosed check stops a second close if the error happens after the normal close. I could wrap everything in using blocks or a finally, but these methods already use explicit Close calls throughout. Adding the close in the catch keeps the success path as it is, which already closes the outer reader before returning the list.

The comment above the final reader.Close() currently says the per-line readers are left open. It has to change to say each one is closed after its lookup. Return values stay the same: a list on success, null on failure. I also need to check whether the inner connection is ever closed or reused elsewhere, and whether other methods in this class open per-line readers the same way.

A test should edit a document with several lines and confirm both methods return one entry per line in IT_SrNo order, with piece counts matching the stored rows. A second test should force a failure partway through and then call the method again on the same setup. It should check that the second call succeeds and is not blocked by a reader left open.